Client code logs with level names such as Error, Warn, High, Exception, Debug and Business_Error, but LogLevel only has the upper-case names. Those calls do not compile. Each of these names should work and behave exactly like the existing level it stands for, so that appender filtering treats them the same.

LogLevel today defines only the canonical members such as FATAL, ERROR, WARNING, INFO and DEBUG = 5, plus ALL = 99. Appenders probably filter by comparing the numeric value against their configured threshold. The client's names have no member, so its calls fail to compile. I could add a translation method or a second enum with a conversion. But callers pass the enum straight into LogManager.Instance.Write, so the simplest fix is to add enum members that alias the existing values. For example, High = FATAL and Exception = ERROR. An alias carries the same number, so the filtering code, the LogItem.Level comparisons and the existing appenders need no change. C# names are case-sensitive, so Fatal next to FATAL and Warn next to WARN do not clash.

One caveat: when several names share a value, ToString may return any one of them. Any code that writes the level name into log text could start printing "High" or "Warn" instead of the canonical name, and I still need to check that. A test should write with the aliases and assert that the stored Level equals the canonical member. It should also check that an appender with an ERROR threshold keeps the Error and High entries but drops the Warn and Debug ones, while an appender that keeps everything receives all of them.